When cells are copied from one worksheet and pasted into another, their formulas can refer to names that the source sheet defines at sheet level. The destination sheet does not have those names, so the pasted formulas can no longer resolve them. The pasted formulas should keep working. Any sheet-scoped name they rely on should become available on the destination sheet, and its references should still point at the original sheet's cells.

The sheet's names collection today only has the lookup, the add and the validity helpers. Nothing reacts to a paste. The grid probably calls into the sheet after pasting, so I am adding a public entry point on this collection. It takes the pasted block and the source worksheet. It does nothing if either sheet is null or if the source is this same sheet, because a same-sheet paste already resolves its names. It uses Worksheet.FormulaCellsIn to walk the formulas in the block. I walk the parsed expression tree rather than scanning formula text, since the tree already separates names from strings and references. The walk recurses through parentheses, operators and function arguments.

For each NameExpression I do two things. If the source sheet defines the name and this sheet has no name of that spelling, I copy the definition with its comment and hidden flag. Any reference without a sheet name is rewritten to carry source.Name, because otherwise the copied name would point at cells on the new sheet. After that I recurse into the definition so that names it uses in turn get copied too. The Find guard keeps a name that already exists locally from being overwritten. It also stops loops between names that refer to each other, because each name is added before the walk goes deeper. Adding a name calls Workbook.Invalidate so that results recalculate. Tests should check these cases: a copied name that points at source cells, a nested name that gets copied along with it, an existing local name that is left untouched, a same-sheet paste that adds nothing, and whole-row or whole-column blocks, which FormulaCellsIn accepts as negative indices.